When a date is unset (Date.MinValue), ToJP currently doesn't return an empty string. Unset dates such as a never-set transfer date can end up shown as a real-looking date instead of blank. ToJP should return an empty string for an unset date so screens and reports leave the field empty.

ToJP hands the date straight to toJPText. It catches ArgumentOutOfRangeException to fall back to the Western calendar for dates that JapaneseCalendar cannot represent, that is, anything before Meiji. Date.MinValue is far earlier than that, so an unset date probably goes down that fallback path. The user then sees something like year 1 rather than a blank. In VB, a Date compared with Nothing is the same as comparing with Date.MinValue. So the cleanest fix is a guard at the very top of ToJP that returns String.Empty. This is better than special-casing inside the catch, because it avoids throwing and catching an exception for every empty field, and the doc comment states the rule explicitly.

Real pre-Meiji dates keep their existing Western fallback. Only the exact minimum value becomes empty. Callers that relied on seeing something for a missing date probably need a look. A test should assert that ToJP(Date.MinValue) returns "" and that a normal Heisei or Reiwa date still formats.